In GUIGameplayHealthBar.SetBorderRarity, the local that holds the rarity-derived index into the numbers texture is called `num`, which says nothing about its role. It should carry a name that says it is a texture slot, so the offset math reads clearly to the next person who changes it. Behaviour must not change.

SetBorderRarity casts `rarity + 1` to an int and stores it in `num`. It then uses `(num - 1) * 0.125f - 0.025f` as the horizontal offset of "_NumbersTex" on both the health bar material and the level image material, and tints "_RarityColor" with the last `progressColor`. The name `num` hides that the value picks a cell in the numbers texture. I'm renaming it to `slot` so the offset expression explains itself.

The arithmetic stays exactly as it is, including the `+ 1` followed by `- 1` and the 0.125 and 0.025 constants. I'm also leaving the comment that SetProgressColor must run first in place. Simplifying the offset expression is tempting, but it would mix a rename with a logic edit. Since the variable is local, nothing outside the method is affected. Any test only needs to confirm that both materials still get the same offsets for each Rarity value.